When a recompiled function returns through a computed return address, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That is not always the address the function actually returned through, so execution can resume in the wrong instruction set (ARM versus Thumb) after such returns. The Thumb bit should follow bit 0 of the return address actually used, in this file and in every other recompiled function that uses the same return pattern.

In this file, each return path loads the target into a local (temp_lr, temp_lr_2, temp_lr_3). It then either returns directly or calls Recomp.IndirectJump with that local followed by Recomp.TailJump. Only after that does it write CPSR with bit 5 taken from ctx.R14 & 1. R14 is not necessarily the value that was branched to. A return that pops the target into a temporary leaves R14 holding whatever it held before. The code run through IndirectJump and TailJump can also overwrite R14 before the CPSR write. In both cases the Thumb state comes from an unrelated value. The correct source is the local the code already branches through, so I'll take bit 0 from temp_lr (and its numbered variants) rather than re-reading ctx.R14. Keeping R14 and capturing it earlier would still be wrong for pop-to-PC returns, where R14 was never the target.

The same emitted pattern occurs in many files under different local names, such as temp_lr_3, ejz, ret_1032 and eel. Each one needs the local that matches its own IndirectJump target, and the nearby comments should say "return address" rather than R14. A test should return through a target whose bit 0 differs from R14's bit 0, on both the direct-return path and the IndirectJump path. It should then check that CPSR bit 5 matches the target's bit 0.